The shop test for shearing a sheep fails when the sheep it picks is asleep. A sleeping sheep wakes up before the scissors take its wool, so it is not naked right away. The test should wait for the shearing to happen rather than expect it at once.

Right now the test drags the scissors onto a sheep with `after: 2`. It then looks straight away for a flock member whose `GetWoolSize()` is `kSizeNaked` and asserts that one exists. If the chosen sheep is sleeping, it first has to wake up, and only then is it shorn. So the lookup can run too early, return null, and fail the `Assert.NotNull`. The steps after that need a real shorn sheep: they fetch its `WoolSizeController` and run 150 frames to watch the regrowth and the tonic.

I'd rather poll than add a fixed extra delay. I'll step the engine one frame at a time, up to 150 steps, and stop as soon as a naked sheep shows up. That keeps the test fast when the sheep is awake and tolerant when it is asleep. If no sheep is shorn within the limit, the existing assert still fails clearly. A short comment in the test should say why the wait is there.